Testing an environment's settings can disconnect a live environment. If a Basic or Trusted environment is checked with wrong credentials, or the server can't be reached during that check, the environment is dropped even though the caller asked that errors not disconnect. Separately, when a server answers the authentication-modes request with a 401 whose body is not JSON, such as an HTML error page or plain "Unauthorized", discovery fails instead of offering Basic. A failed settings test should leave the environment connected, and a non-JSON 401 should offer Basic as the single available mode.

The method that builds a new session already takes a disconnectOnError argument and switches on the authentication mode. The Basic and Trusted branches ignore it. They call CreateBasicSession and CreateTrustedSession, and both of those hard-code true when they call PostAsync for CreateSession. PostAsync also ignores its own flag in the transport-failure path. Its doc comment says as much: an HttpRequestException always calls _envService.DisconnectFromEnvironment and then rethrows. So a caller like TestEnvironmentSettings, which presumably passes false, has no way to stop Basic or Trusted from disconnecting the environment.

I'll thread the flag through. CreateTrustedSession and CreateBasicSession each get a disconnectOnError parameter that defaults to true, so any other caller keeps its current behaviour. They pass it to PostAsync in place of the literal true, and the switch passes its own disconnectOnError into them. In PostAsync, the catch for HttpRequestException disconnects only when the flag is set, and it still rethrows either way so callers see the failure. The doc comment on PostAsync has to be rewritten because it currently states the opposite. I could have added a separate "test mode" overload, but the parameter already exists on PostAsync and on the outer method. Honouring it is the smaller change and makes the code match what callers already ask for.

A rejected Basic login probably comes back as a 401 response rather than a transport exception. That goes through whatever non-success handling PostAsync already has, which I expect already looks at disconnectOnError, but I still need to check it. Before this change that path was always handed true from CreateBasicSession, so passing the real flag should fix the rejected-login case too. The Trusted branch gets the browser tokens first and then posts. Only the post's error handling changes, not the browser dialog.

The second problem is in authentication-mode discovery. On an error response with a non-empty body, the code calls JsonConvert.DeserializeObject<RestError> and reads Code to decide whether this is a normal Workstation error. A body like an HTML page or the plain word "Unauthorized" makes Json.NET throw, and the exception escapes instead of reaching the fallback. I'll wrap that one call in a try that catches JsonException, which the Json.NET reader exceptions derive from, and leave the value null. The existing string.IsNullOrEmpty check then sends it down the same path as an empty body, which falls back to Basic. I'm deliberately not catching broader exception types, so unrelated failures still surface. A JSON body without a code also stays on the fallback path, as it does now.

As edge cases: a JSON body that deserializes to null gives null through the ?. operator, as before. A valid Workstation error code still takes its existing branch. Callers of the session methods that don't pass the flag keep disconnecting, because of the default.

Tests should pin both behaviours. For a connected Basic environment whose login POST returns 401 with an ERR003 JSON body, TestEnvironmentSettings should report a status other than AllTestPassed, and DisconnectFromEnvironment should never be called. For GetAuthenticationInformation against a server that returns 401 on the auth-modes endpoint with an HTML body or a plain-text body, the result should contain exactly one available mode, Basic. A transport-failure case with disconnectOnError false would also be worth adding if the test server can simulate it.